When a launch-package Task uses up its request allowance partway through its image step, it pauses with some images pending. After the user reviews and approves a larger allowance, choosing "Retry this image & continue" makes the image. The steps waiting on that image still do not run to completion, because the Task stays in its failed state from the earlier pause. Once the image is made, the Task should pick up where it stopped and finish the site. A retry refused before the allowance is reviewed should still raise a notice saying why.

Today the image-retry path runs the bounded image job, then calls WakeTaskAfterGate on the root so the steps waiting on the image can continue. The comment there says exactly that. What it never touches is the root's own status. If the Task paused because its request allowance ran out, the root is still marked failed from that pause. My reading is that a successful retry then leaves the Task failed even though the gate is now satisfied, and the dependent steps never finish. I still need to confirm exactly how WakeTaskAfterGate treats a failed root.

The fix belongs in the retry path right after RunBoundedTaskJobAsync. I re-read the step with GetNodeClone and check CanvasTaskOutcomePolicy.State. If it is MediaGenerationStatusCompleted, I set the root to MediaGenerationStatusQueued with SetCanvasTaskRootStatus, then wake it. One alternative would be to have WakeTaskAfterGate itself clear failure. That function probably serves other gates where failure should stick, so I would rather reset the status only here, where a made image is a concrete reason to resume. Another option is to reset before the job runs. But a retry refused for an unreviewed allowance must leave the Task paused and raise its notice, so I reset only when the image actually completed.

There are edge cases. If the retry is refused, or the image fails again, the step is not completed and the root keeps its failed state, which is what the user should see. After the reset, the root sits briefly in "queued" before the woken steps pick it up. Anything that polls for completion has to treat queued as still in progress, not only IsCanvasTaskBusy.

The existing test uses a limit of 40 requests, so all 6 images finish without a pause, and it asserts an empty PauseReason. That never exercises this path. I'll drop the limit to TaskRequestLimits(4, 60) so the run stops partway. The test should first pin the statuses at "ready,failed,pending,pending,pending,pending".

Having subscribed to TaskFailureRaised at the start, it next retries the first non-ready image with the allowance unreviewed. It then asserts that exactly one alert arrives and that its detail contains "An image needs review". After that it prepares and approves an allowance extension of new(30, 20) and retries again. Both retries use a helper that waits while the Task is busy or its panel status is "queued".

The test then asserts that no alert was raised and all six images are ready. It keeps the existing check that the site preview HTML references each image's PNG asset. The old PauseReason assertion goes away, since a pause is now the expected route.